Across the WinForms pages and forms, types such as Padding, DockStyle, Color, Label and DataGridView are written with their full System.Windows.Forms or System.Drawing namespace even though the short names already resolve. It makes the UI code noisy and inconsistent. It should use short names uniformly, with no change in behaviour.

In the option chain page, the header and cell styles on _grid set Padding through the fully qualified System.Windows.Forms.Padding. Everything next to it is written short: Color, DataGridViewContentAlignment, DataGridViewTriState and DataGridViewTextBoxColumn. So the namespace already resolves in this file, and the long form is just leftover noise. I shorten both Padding constructions and leave the S(4) values alone, so the rendering stays the same.

This is one part of a wider sweep. The share details page, CF margin form and profit/loss page get the same treatment, and probably other files too. I keep the qualifier wherever the short name could be ambiguous. In the profit/loss page, System.Windows.Forms.Timer stays as it is, since Timer can clash with System.Threading.Timer. The qualified System.Reflection and System.Net.Http references in the other files are left as they are. No behaviour changes, so there is no new test to write; a clean build with no ambiguous-reference errors is the check.